Boss_1_2 misbehaves in three ways. When it walks toward the player it can overshoot and end up on the other side, because the walk length can reach the gap plus two units. Its walk timing is off because the start time is cut down to whole seconds before being turned into milliseconds. Its spell check does not do what it should: it compares the sprite that was just set against the wrong frame list. The boss should stop short of the player, time its walk in real milliseconds, and cast the spell on the third-from-last attack frame.

Today the walk step in both directions is a random value between `GM.unit / 10` and the player gap plus `GM.unit * 2`. Any roll above the gap carries the boss past the player, and the comment says so as if it were intended. I want the upper bound to be the gap less two units, so the boss always stops at least two units away. The branch only runs when the gap is already more than two units. Even so, when the gap is only just over two units, the upper bound drops below a tenth of a unit. I still need to check how `Random.Range` behaves when the bounds are reversed like that.

`moveIndex = (int)Time.timeSinceLevelLoad * 1000` casts before it multiplies. The walk start therefore snaps back to the last whole second, which can be up to 999 ms early. Whatever later reads `moveIndex` against the current millisecond time probably cuts the walk short or skips it. Wrapping the product in parentheses gives true milliseconds.

In the attack routine, a stand frame is written to the renderer based on absolute time. After that, the spell check reads the renderer's name and compares it with `listStandSprite[index]`, where `index` is an attack-frame index. That compares two unrelated frames, so the check only passes or fails by chance. The `skillEffect == null` guard is what actually stops duplicate spells. The check was meant to fire on the first update that enters the third-from-last attack frame. To do that, I'll save the sprite name before the stand frame overwrites it, and compare that saved name with `listAttackSprite[index]`. If the attack frame was already showing, this is a repeat update and nothing spawns. I'll keep the `skillEffect == null` guard. I'll also correct the comments so they describe the new behaviour.

Boss_1_1, Boss_1_3 and Boss_4_3 copy the same walk, timing and sprite-check code, so they probably need the same fixes. Tests should check that the walk step never exceeds the gap minus two units, that a level time of 2.7 s gives a `moveIndex` of 2700, and that only one spell spawns per attack cycle.